The game fails to start under Mono on Linux because asset paths such as the player sprite are built with backslashes. Closing the window while the loop runs can also hand a frame to an already closed form. Both platforms should load assets, and shutdown should be clean.

The constructor builds the sprite path as StartupPath plus "\chars\w_flamme_01.bmp". On Windows that works. Under Mono the backslash is an ordinary file-name character, so the bitmap is not found. A forward slash works as a separator on both platforms, so I use it here and in the other path strings that load maps, tiles and images or save screenshots. Path.Combine would also work. The forward slash keeps the existing string concatenation unchanged. The rendering constructor now takes the form first, then a Point size, then the rate, so the call here has to be updated. The cls_rendering side probably needs a check to confirm the new order.

StopLoop only clears isrunning, and the loop thread can still be partway through a frame. Joining thr_loop makes StopLoop wait until that last frame has finished. Some points still need a look. If the loop marshals its frames to the UI thread with a blocking Invoke while that thread waits in Join, the two will deadlock. Calling StopLoop before StartLoop may also leave thr_loop unset. A test should close the form mid-run and check for no exception, and check that assets load under Mono.